In the usage-history report sorting, the loop that rebuilds sorted rows stores each new copy in a variable named `poldeFinaliser`. The name is unclear and says nothing about what the variable holds. The sibling sector and module sorters use the same name. Rename it in all three so the code reads clearly and consistently.

In the loop over `listAfficheurTrie`, the code instantiates a copy of `afficheurUtilisation` under `supportAfficheurUtilisation.transform` and activates it. It fills the copy through `affichageUtilisationComplete` with the stored `localUtilisationAnimation` record and registers it in `Mc_GenererRapportDactivite.listObjetAreset` so it can be cleared later. The variable holding that copy is `poldeFinaliser`, and it is unclear what that name means. A reader has to work out from the surrounding lines that it is just the freshly created row object.

I am renaming it to `tempGameObject`, which says what it is: a short-lived local reference to the new GameObject. This is purely a rename inside the loop body. Instantiation, the parent, activation, initialisation and registration stay the same. I am making the same rename in the sector and module sorting classes, which repeat this pattern, so all three read alike. Nothing outside the loop refers to the local. No behavioural test is needed beyond checking that the project still compiles and the report rows still appear in sorted order.